The property controller reads device data with bare numbers such as 1053185, 1053188, 1053189 and 13636097, plus literal item indexes 0, 1, 2 and 9. Nothing says what each one means, and the other property models are being moved to named tag and bit definitions. The controller should read the same properties through those names. Local names and comments should use the tag / interface index / bit vocabulary, and the misspelled "Senario" names should be corrected. Behaviour must not change: every page, link and title suffix should come out exactly as it does now.

The controller builds the property index links and the per-port pages from a handful of device records. `GetProperties` is called with the pairs (1053185, 0) and (1053188, 0). The special-function flag is read from 1053189 at item 0. The standard and OEM utility flags both come from 13636097, at items 0 and 2. The wired, wireless and serial pages read the page lists and child/page pair arrays from 1053188 at items 0, 1, 2 and 9. `CreateLink` reads the port count from 1053185 and the page list from 1053188, both at the caller's bit. None of these numbers explain themselves. The comments call the third argument "bnid", and the tag lists are typed `List<(int oid, int bnid)>` even though the second element is an interface index.

In the sibling models I'm moving the calls to `Sxsmp...TagsId` with a `BitIndex` enum for the item, and the explicit `(int)` on `TagsId` is going away. That suggests `TagsId` is probably an int constant now, and I need to confirm that before dropping casts here. For this controller I'll use the definitions that describe these records: `InterfaceInfo`, `InterfaceIndexInfo`, `ServiceInfo` and `Utility.System.BasicInfo`, each with its `TagsId` and `BitIndex`. The enum member goes in as `(int)`, the same way the other files do it. I'm not adding local constants. That would create a second place to keep in sync, when the point is for every model and controller to share one vocabulary. `ServiceInfo.SpecialFunction` is already used here, so reading the field through `ServiceInfo` as well keeps the two together.

The real risk is a silent mismatch. The names only help if each one resolves to the number it replaces. `InterfaceInfo.TagsId` has to equal 1053185, `InterfaceIndexInfo.TagsId` 1053188, `ServiceInfo.TagsId` 1053189, and `Utility.System.BasicInfo.TagsId` 13636097. For `InterfaceIndexInfo.BitIndex`, `WiredIfInfo` has to be 0, `WirelessModuleIfInfo` 1, `WirelessVapIfInfo` 2 and `VirtualSerialPortIfInfo` 9. `ServiceInfo.BitIndex.SpecialFunction` has to be 0, and for the utility record `UtilityInfo` has to be 0 and `OEMUtilityInfo` 2. I'll check each definition rather than trust the names.

`CreateLink` still takes a plain `bit` and uses it against both interface tags, so the `infoTable` indexes keep their meaning. I'll only reword that comment from "bnid" to "bit".

The renames are cosmetic, but they need some care. Tuple element names don't affect type identity, so retyping the locals as `List<(int tag, int ifIndex)>` still accepts whatever `GetDisplayTagsList` returns. `device_Senario` becomes `device_Scenario` in the wired and serial actions, matching the wireless action, which already spells it correctly. `senarioIndex` is really the page's 1-based position in the page list, so `pagePosition` says what it is. The arithmetic stays the same: `IndexOf` plus one, so a page missing from the list still gives " (0)", and the suffix is still added only when the list has more than one entry. The null-conditional reads stay as they are. A missing record still means no suffix, a null child list, or zero ports.

A test should pin the numeric values of every tag and bit-index member this controller now uses, so the substitution is provably value-preserving. Beyond that, a controller-level check should cover a few outputs. Page list {3, 5} with page 5 gives the "(2)" title. The wireless pair array {0,1, 1,1, 4,2} with page 1 selects children 0 and 1. With the NAS bit set, the NAS link appears, and the utility and OEM flags still produce the same links.